When connecting to a device that needs a password, the last password the user is allowed to type is never sent. The user is prompted, enters it, and the connection gives up anyway. Every password the user enters should actually be tried.

RequestStart loops while attempt is less than kMaxPasswordEntriesPerConnect. Each pass sends a start request with the current devicePassword. On a password challenge, it clears that password and calls AskDevicePassword, and the new value is only sent on the next pass. On the final pass the prompt still appears, but the loop then ends, so that entry goes nowhere. The first request carries no password, so there is one more request than there are entries, and the bound is off by one.

I'll let the loop run while attempt is at most the limit, and break just before prompting when attempt equals the limit. That way the last request still goes out, but the user is not asked again afterwards. I prefer this to simply raising the constant, which would keep the wasted final prompt. The cancellation checks and the null-password cancel stay where they are. Whatever happens after the loop once it is exhausted still needs a look, so I know what the user sees. A test should drive repeated device_password_invalid challenges and check that every entered password is submitted, that the number of prompts equals the limit, and that no prompt follows the last rejected request.